The map can only mark places by job and route states (assigned, available, routes, hourly, and so on). It has no way to show other kinds of points: directory entries, accepted items, messages, coverage areas, leaders, waypoints, loaded coverage/contacts/objectives, places of business and destinations. The map needs to represent and style these too.

Today MapPlaceStatus stops at ASSIGNED_HOURLY, so every marker the map draws has to be one of the job or route states. The new point kinds I want to plot (a maps directory entry, accepted items, messages, coverage, a leader, waypoints, loaded coverage, contacts and objectives, places of business, destinations) have nothing to map onto. I could reuse something like AVAILABLE or ROUTE3 for them, but that would mix their icons and filter behaviour with real job states. Giving each its own value keeps them separate.

I append the values at the end of the enum so the existing members keep their ordinal values, in case anything stores or compares them as integers. The new names use a different casing style from the older uppercase ones, which is unusual, but callers have to use these names. Wherever the code switches on MapPlaceStatus, for icons, colours or MapFilter matching, probably needs new cases. A test should check that the existing values still map to the same numbers and that each new status resolves to its intended marker.